The garage tests only cover skill data. Nothing checks the garage screen itself. We need a test that opens the garage the way the lobby does and checks that it lists the owned cars. It should also check that the right arrow moves to the next car, that the "don't have" tab lists the cars not yet owned, and that closing the garage keeps the chosen car as the ride car.

At the moment the test class checks how AVEO's skill data levels and equips. It never builds the MyCarHouseMain panel, so a broken car list, arrow or tab would go unnoticed. The panel depends on lobby objects such as the UI root, the Popup-tagged object, the main menu, the title bar, the money and tire boards and the two view ports. I'll use a separate GarageScene helper that builds those and wires the panel the way Generic_MainMenu does. A stubbed panel would skip the real wiring, so this is the better route.

The test signs in, builds the scene and opens it. It checks that AVEO is the current car, that the owned list holds Falcon and does not hold Mustang. It then presses RightArrow. The name label probably updates through a coroutine or tween, so I wait with RunUntil until CarName_Label reads CarName_Falcon before checking currentCarName. After pressing TabDontHave, the list should hold Mustang and no longer hold AVEO. Finally I send Visible false and expect CRSystem.instance.carName to be Falcon. Two small helpers, one finding a child by path and one reading a LocalizePool label, keep the test short.